Moving or copying a clip that carries transitions and overlay pieces gives broken timelines. A fade on a preceding transition is trimmed the wrong way when the timing difference is negative. Moving a clip that has overlay pieces on more than one track fails with a duplicate-key error. When an overlay track has several pieces, it is pushed back once per piece instead of once, so gaps appear. Only the first transition near a clip gets re-attached; the rest lose their fade or cross links. All transitions and overlays should keep correct timing and links after the edit.

Several separate faults in this editing code add up to the broken result, and I want to fix each one in place. In the preceding-transition branch, when `_td < 0` the code calls `_preTransition.TranItem.Trim(false, -_td, false)`. That flips a negative delta into a positive one, so the transition probably grows where it should shrink. Passing `_td` as it is keeps the direction the caller computed. I still need to check how `Trim` reads its sign to be sure.

When overlay pieces are collected, a fresh `trkDic` goes into `tracksDic` with `Add` keyed by the clip. If that code runs more than once for the same `item`, which seems to happen when more than one track matches, `Add` throws on the duplicate key. Assigning through the indexer removes the throw. It also means the last `trkDic` written for that clip is the one kept. I need to confirm that nothing depends on the earlier entry before I accept that.

When the pieces are reinserted, `kv.Key.Shift(_offset, item.Duration)` sits inside the loop over `kv.Value`. Each piece shifts the whole overlay track again by the clip's duration. The pieces already inserted move too, and extra room opens up. Room for the moved clip should open exactly once per track, so the shift belongs before the inner loop. I will move it there and keep the clipping and the start-time rebasing per piece.

In the transition reattachment code, each branch that matches a fade-in, fade-out or cross ends with `return`. That leaves the whole routine after the first transition it handles, so later ones are never assigned. Using `continue` moves on to the next transition. I should check that nothing after those loops was meant to be skipped on a match. Tests should cover a clip with both a fade-in and a fade-out. They should also cover a clip whose overlay track holds two text pieces, and one with overlays on two tracks. A last case is a preceding transition with a negative `_td`. Each test should check the final start times, durations and transition links.